The inventory header has three clickable parts: the avatar, the title chip and the nickname. Each one wires its own inline handler straight into a different window method. These actions belong to the inventory ("bag") panel and should live together there as one set, not as separate lambdas in the layout code. Clicking each part should still open the same avatar picker, title list and paid rename dialog as it does today.

Right now the hero block in ChatWindowUI registers three anonymous ClickEvent lambdas. invAv calls OpenAvatarPop(), invTitle calls OpenTitles(), and invName calls NicknameDialog(false). The false probably marks this as a voluntary, paid rename, since the tooltip quotes _s.renameCost in gold. It should not be the first-time nickname prompt. The layout code therefore knows the details of every bag action. I want those actions gathered into one small inventory-side object that holds a back-reference to the window. Its OpenAvatar, OpenTitles and Rename methods can then be passed directly as the callbacks. That keeps the hero layout declarative and gives the bag actions one place to grow.

Each method has to match the EventCallback<ClickEvent> signature, because I pass them as method groups. I build a fresh instance with owner = this at each registration site. That is cheap, and these callbacks are never unregistered, so identity doesn't matter. Each method must forward to the existing window method with the same arguments, and Rename in particular must keep the false flag. The tooltips stay as they are. A test should click the avatar, the title chip and the name, and check that each opens the same picker or dialog as before, with the rename dialog in its paid mode.